Three things in the error dialog's support features misbehave. Each retry of the upload subscribes the window-close cancellation again. A successful upload is not remembered as done. The "send mail" link breaks when the subject or exception details contain characters such as &, #, ? or +: the mail client truncates the body or misreads the parameters. After a finished upload the dialog should treat it as complete. Closing the window should cancel a running upload through a single handler. The prefilled mail should arrive with exactly the intended subject and text.

When the user starts an upload, the click handler checks `hookedWindow` before subscribing to `Window.GetWindow(this).Closed`. Nothing ever sets that flag, so every new attempt adds another Closed handler that cancels the token source. I set the flag right at the point of hooking, so the subscription happens once. Similarly, after `TroubleshootDataCollector.Run` returns an id, the code disables the button and shows the id but never sets `alreadyUploaded`. Whatever reads that field (probably the enabling logic or a re-upload guard, which I still need to check) never sees the upload as done. I set it together with disabling the button. Its order relative to the UI changes does not matter, since nothing else can run between these statements.

The mailto URL is built with `Uri.EscapeUriString`, which leaves reserved characters like &, #, ?, = and + alone. An exception message or stack trace with "&" starts a new query parameter. A "#" cuts off the rest as a fragment. Subject text with such characters breaks the same way. `Uri.EscapeDataString` escapes those too, which is right for a single query value. I apply it to the subject, the body template, the "Technical details" header, the exception details and the clipboard-hint fallback, so every piece is encoded the same way.

One consequence is that escaped text grows longer, so the 8000-character check on `urlWithException` trips a bit sooner. That is fine, because the comment already says the limit counts escaped characters. A test should build the mail URL for an exception whose message contains &, # and +, and check that the decoded body contains it verbatim. It should also check that clicking upload twice registers one Closed handler, and that a successful run leaves `alreadyUploaded` true.